The test scenes build their NPCs in several separate places, and the builds have drifted apart. Some NPCs get an Animator and some don't. One sets a custom collider size. One is made with a bare GameObject instead of the scene helper. The shop scene also has to guard against a second NPC08 in the village. Every scene NPC should come out the same way NpcManager expects, with no duplicate paths.

Right now this file has a VillageNpc helper that makes a named object with NpcInfo, Animator and BoxCollider, tags it NPC, positions it and sets Index. The shop scene has a near-copy, ShopNpc, that leaves out the Animator. It then has to add one only when it makes NPC08 itself, and it deactivates NPC 13. The craft scene builds NPC18 by hand with new GameObject and a sized collider. The merchant loop repeats the same steps inline. Four copies mean which parts an NPC gets depends on which copy built it, and that is the drift I want gone.

I'll move a single Npc(s, index, at) next to Village, named from the index as "NPC" plus two digits. It will always add the Animator and return the NpcInfo. Then I'll drop VillageNpc here and call it for NPC 8 and the walking NPC 4. The walker still gets its NpcMove wired to its transform and Animator. The shop scene stops making NPC08 altogether, since the village owns it. For NPC 13 it sets g_SecretShopNPC and keeps the object inactive by calling SetActive(false). NPC18 loses its custom collider size, so I should check that NpcManager's reach still finds it. A test should confirm that each NPC carries the tag, Index, Animator and collider, and that NPC08 exists only once in Village01.